Drop the BeforeLoad hook from the test game's boot. It let a test fill the fresh game folder before the loader ran, which was how the AutoTest trigger got set up. The autotest scenario tests are being cut back, so nothing needs the hook now. The boot path should stay simple, with no public hook that only matters before the first Boot.

The test game's Boot sets GR_GAME_DIR and XDG_DATA_HOME and makes the fresh game folder the current directory. It then invokes BeforeLoad with that folder, and only after that adds the log listener and initializes Steam. BeforeLoad is a public static Action<string>. Its own comment says it only takes effect if set before the first Boot. The only purpose it names is the AutoTest trigger. The trigger-file scenario test and the showcase-forging unit test are going away. The AutoTest unit test is shrinking to the "no trigger, not active" case, which calls AutoTest.Init directly and never needs to pre-seed the folder. So I'm deleting the hook and its call instead of keeping a seam nothing uses.

Any remaining references to Game.BeforeLoad in other test files still need a search, because those would stop compiling. Nothing behaves differently at boot once the null-conditional call is gone. The existing test that AutoTest stays inactive without its trigger should keep passing.